The media server page no longer builds against the current business-object enums. The workflow type members it uses for email, chat, SMS and open media (the "…Routing", "…ResponseRouting" and "…OutboundRouting" names) and the supervisor licence enum it compares employees against have been renamed. Each media server must still map to the right response, inbound and outbound workflow types, and the agent list must still include every employee holding any supervisor licence. This matters because the explorer cannot ship until the page compiles, and a wrong mapping would create or look up the wrong workflow kind.

Three small helpers, GetResponseWorkflowType, GetInboundWorkflowType and GetOutboundWorkflowType, switch on the concrete media server type (EmailMediaServer, ChatMediaServer, SmsMediaServer, OpenMediaMediaServer) and return a WorkflowType. Anything else throws InvalidDataException. They still name members like ResponseRouting, ChatResponseRouting, SmsCallbackRouting, EmailRouting and SmsOutboundRouting, which the enum no longer has. The employee union near the agent list filters LookUpManager.EmployeeAll with SupervisorLicense > SupervisorLicense.None, and that enum type has also been renamed. The cause is a rename in the shared model, not a logic change, so the fix is to point each reference at its new name.

The members now follow a Medium plus Direction pattern: EmailResponse, ChatResponse, SMSResponse and OpenMediaResponse; EmailInbound, ChatInbound, SMSInbound and OpenMediaInbound; EmailOutbound, ChatOutbound and SMSOutbound. Note the upper-case "SMS", which matches the SMSInbound, SMSOutbound and SMSInqueue names in use elsewhere in the pages. For the supervisor filter I switch the comparison to EmployeeSupervisorLicenseType.None and keep the strictly-greater-than test, so the set of employees included stays the same. I could have added aliases or a mapping table to the enum instead of editing call sites. But the rest of the pages already use the new names directly, and mixing two naming schemes would only hide the rename.

The one case to handle carefully is open media outbound. The outbound helper used to return OpenMediaRouting, the same value the inbound helper returned. To keep behaviour unchanged I map it to OpenMediaInbound, not to an outbound member. Whether an OpenMediaOutbound member exists, and whether it should be used here, needs a look against the enum and against how callers use the outbound type. I'm not changing that pairing as part of a rename. The InvalidDataException fallback for unknown server types stays as it is.

Other files need the same treatment, and several already do, using SMSInbound, SMSInqueue, Queue, Outbound and so on. Any remaining reference to the old member names elsewhere will show up as a build error. A test should pin down, for each of the four media server classes, the exact WorkflowType returned by each helper, including the open media outbound case. It should also check that an unrecognised server type still throws. A second check should confirm that an employee with None is excluded from the union and one with any higher licence is included.